Several hardware classes log ordinary problems under ErrorID.WARNING, but the error enum has no such member, so they do not compile. A general-purpose error ID is needed for miscellaneous messages. The existing IDs should be renamed without changing any existing numeric value.

The ErrorID enum today runs from TIMEOUT through INVALID_WAVELENGTH, with no catch-all member. The device, enumerator and port-communication code logs things like "Connection failed, deviceInfo argument was null" under ErrorID.WARNING, which isn't defined. Those calls need a real general-purpose value, and I'll name it Generic. The enum's doc comment warns against shifting existing numbers, so Generic goes at the end. I also rename members in place rather than reordering. TIMEOUT becomes BPCOMFAIL, CONNECTION_FAILED becomes BPCONNFAIL, the camera and power-meter entries take new names, and INVALID_WAVELENGTH becomes WavelengthOutOfRange. Each keeps its slot and therefore its value.

Every reference to an old name elsewhere still needs a look and an update. The current WARNING call sites switch to Generic. The InitStatus and TempIndicator values are being renamed at the same time, so their users need checking too. A test should check two things: each renamed member keeps its original integer, and Generic takes the next value after the last one.